The history chart has the sample count hard-coded as 180 and 179, so it quietly depends on how big the telemetry history buffer is. If the buffer size changes, the chart's horizontal scale and right-alignment go wrong. The chart should follow the history's real capacity. The vague local name for the grid color should also be clearer.

Today HistoryChart.OnRender-style drawing spaces points with PlotX(i) = 30 + plotW * i / 179.0 and right-aligns partial data with offset = 180 - _data.Count. Both numbers assume a history buffer of exactly 180 samples. That size really belongs to TelemetryHistory, so I tie both expressions to TelemetryHistory.Capacity: the divisor becomes Capacity - 1.0 and the offset becomes Capacity - _data.Count. Keeping the divisor as a double keeps the division floating-point, just as 179.0 did. I prefer reading the owner's value over adding a private const in the chart, because a second copy could drift again. I still need to check that Capacity is accessible and probably equals 180, so the output stays the same. I also rename the grid color local from xg to gridColor. This is part of a broader cleanup that removes magic strings and redundant qualifiers elsewhere. A test could check that a full buffer puts the last point at x = w and a partial buffer lands flush right.